The library's root namespace is still Arction.WPF.LightningChartUltimate. It should become Arction.Wpf.Charting, with every sub-namespace following the same pattern: Axes, Titles, TypeConverters, Views.View3D, Series3D, Annotations, SeriesXY and the rest. The 3D axis base class and its neighbours in the 3D view, series and annotation code still declare and import the old names. The rename has to be complete and consistent across the code base. If it is partial, types end up split across two namespaces and references between them stop resolving.

Today the 3D axis base class is declared in Arction.WPF.LightningChartUltimate.Axes. It imports Titles, TypeConverters and Views.View3D from the old root. It also reaches outside its own namespace through fully qualified names in a few places. The axis-value formatting for the X and Z dimensions calls the localization helper through a global:: path under the old root's Resources. GetGridWalls returns a list of Views.View3D.WallBase spelled out in full, and it casts Owner to the fully qualified View3D type to read m_listWalls. The rename has to reach the namespace declaration and the using directives, and also these inline qualified names. The global:: reference to Resources.Localization and the explicit View3D cast are easy to miss.

A compatibility shim such as aliases or forwarding types under the old root does not fit here. The goal is a single namespace. Aliases would still leave the qualified references in this file pointing at a root that no longer exists. A plain textual replacement of the prefix is the right tool, since the sub-namespace structure stays the same. The casing also changes from WPF to Wpf, so a case-insensitive search could hide leftovers. I search for the exact old string. Neither the using A; directive nor the SharpDX import is under the old root, so I leave them as they are.

Many other files change in the same sweep. These include the 3D wall classes, the mesh model and rectangle entities, the surface and point series bases, the 3D annotations, the polar axis base with its TypeConverter attribute argument, and the XY high-low series. Attribute arguments and typeof expressions that carry full names need the same treatment. The Resources.Localization class probably also has to move under the new root, or the global:: lookup fails. That still needs a look, along with any XAML xmlns mappings and designer metadata that reference the old namespace.

The main check is that the project builds with no remaining occurrence of Arction.WPF.LightningChartUltimate. A test should construct a 3D axis attached to a View3D and confirm that GetGridWalls still returns the walls whose first axis is that axis. It should also confirm that the X and Z maximum labels still format through the localized axis-name string. Public type full names should be checked against the new root.